Several scripts in the multiplayer selection and authority code use throwaway or misleading local names: menuPos2, temp, k, tag, and netID/conn for things that are not IDs or connections. This makes the pickup/handoff flow and the menu placement hard to follow and review. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In PlayerAssignUI, the menu position is worked out in two places, when the menu first opens and again each time saveSelection is non-null. Both places build a world-space point offset by Xbuffer and Ybuffer. They convert it with Camera.main.WorldToScreenPoint and then shift it by rectTransform.sizeDelta.x. The converted value is called menuPos2, which hides that it is in screen space while menuPos is in world space. I'll call it menuScreenPos in both spots so the two blocks stay identical. I could pull the shared math into a helper, but that changes structure. This pass is only meant to rename, so I'm leaving the duplication alone.

The same goes for the other scripts. In objectSelection, temp becomes selectorObject. The NetworkIdentity handed to ClientAuthority is named moveable, which matches the CmdClientAuthority parameter. In PlayerManager, conn becomes owner, since it is a NetworkIdentity, not a connection. In SpawnManager, k and tag become prefab and prefabName; tag also shadows a member name in Unity components. These are local and parameter renames only, so the Command signature and RPC wiring keep their types and order. There is no behaviour to test. A compile check and a quick pickup/release and menu-placement run in play mode should confirm nothing moved.